Several identifiers in the VeldaLix.Models code are misspelled. The UPnP device loop variable is `fDeivce`. The TCP port's send-log switch is `isEbnableSendLog`. A local flag in `SyncSend` is `isWZLFDS`, but it marks a "wlfds" command. These typos make the code harder to read and search, and they invite new misspellings. Please correct the spellings throughout. Behaviour, logging and device discovery must not change.

In the discovery loop, each `UPNPLib.UPnPDevice` is bound to `fDeivce`. That variable is used for the FriendlyName check against "LORVEVEX-" and "ATUC", for the PresentationURL parsing that gets the IP address, and for the ModelNumber split that yields the band code. I'm renaming it to `fDevice` everywhere in the loop body. The variable is scoped to the foreach, so nothing outside the loop refers to it. The guards stay as they are: the empty-URL `continue` and the `1 < CountChar(..., ':')` check before reading `numstrs[2]`.

The same cleanup covers the TCP class. `isEbnableSendLog` is a public property, so I have to rename its declaration, the reset to false after a successful open, and the check in the send logging path. I also have to update the caller in the other model file that sets `TcpPort.isEbnableSendLog = true`. Any further references should surface as compile errors, so the build is the real check. In `SyncSend`, the local `isWZLFDS` becomes `isWLFDS` to match the 'w','l','f','d','s' byte comparison it records. It still suppresses the Recv log line. A test only needs to confirm that discovery still fills ModelNameRow, IpAdrRow and BandCodeRow the same way, and that the send log still switches on and off as before.